Property attributes across the code base use marker names such as Default, DontSave, SaveAsXmlElement, EnumString and PreserveObject. The extensible-object flags enum does not define them, so those callers do not build. Each name needs a defined value that says what cloning, comparing and saving do with the member.

Today the enum has the basic include bits, which IncludeInAll (0x0f) gathers, plus TreatAsReference (0x10). The comment before IncludeInAll probably says that IncludeInAll leaves TreatAsReference out. Callers expect many more names. Most of them are ordinary combinations of the existing bits, so I define them as aliases instead of inventing parallel meanings. Default, Syncable and IncludeInAll share one value. NotExtensible and ExcludeFromAll equal None. DontSave and Unsortable are a back-reference: clone by reference, no compare, no save. SaveAsXmlElement takes equality, clone and bytes but not the generic XML bit.

Two names carry meaning the bits cannot express. So I add new bits: 0x20 for EnumString and 0x40 for PreserveObject, each on top of IncludeInAll. The code that reads the flags still needs a look, to make it honour those two bits when writing and loading XML. Aliases that share a value make ToString ambiguous. An alias equal to None is always true under HasFlag, so checks must compare bits explicitly. A test should pin down each value, especially that DontSave has neither equality nor bytes.